The color picker currently exposes the row it is open for as a public property that any script can read. That item is internal bookkeeping. It should be hidden from other classes, so the picker's selection changes only through Activate or through the picker's own closing logic.

Right now ColorPicker keeps the item it is coloring in a public auto-property, CurrentItem, which has a private setter. Activate assigns it, and PreviewColor checks it for null before calling ColorItem(color, false, true). The closing code fetches the picker object from ColoringUIManager.Instance.GetColorPicker() and clears the same property on that component before deactivating it. Because the getter is public, other classes can read and depend on the picker's selection. I want that kept inside the picker. I'll turn it into a private field, currentItem, and update Activate, PreviewColor and the close path to use it. The doc comment stays on the field.

The close path clears the field on a ColorPicker component it gets from GetComponent rather than on `this`. C# access is per class, not per instance, so writing a private field that way still compiles. Inside this class nothing else changes. I still need to search the project for outside reads of CurrentItem, since those will stop compiling. A test should check that after the picker closes, previewing a color touches no item, and that Activate followed by a preview colors only the activated row.